The explicit-endian bit converters have no test coverage. Nothing checks that the little-endian and big-endian converters really emit and read bytes in their stated order, or that reading at an offset leaves the buffer untouched. A regression here would quietly corrupt binary data. Coverage is wanted.

The test class covers neighbouring utilities, such as multi-part version comparison. It does not exercise LittleEndianBitConverter or BigEndianBitConverter at all. These converters exist to fix byte order independent of the host, so the thing worth pinning is the exact layout. That means checking against literal byte arrays, not round-tripping one converter through the other. A round trip would pass even if both converters were swapped or both followed the host order.

I add one fact that encodes 0x01020304 with each converter and compares it against the hand-written expected bytes. For reading, I use a buffer with a leading junk byte and read at offset 1. That shows the start index is honoured, and it covers both an unsigned and a signed 16-bit read. Finally I assert the buffer is unchanged, which guards against an implementation that reverses bytes in place. No production code needs to change.